When the random book list or the random ore list is reset from the server, the tower's book and ore display still shows the old items until some later refresh. After a reset, the UI should reflect the freshly received random lists right away, so players see exactly what the server just gave them.

In both reset response handlers, OnUpdateBook() runs first, as soon as the response comes back without errors. That happens before gsdata is parsed and before NetWorkManager.Instance.arr_rand_book or arr_rand_ore is overwritten with GetIntList("list_rand_book") or GetIntList("list_rand_ore"). So the refresh probably reads the previous arrays and draws stale entries. The simplest fix is ordering: call OnUpdateBook() after the new list is assigned and before isResetBook or isResetOre is cleared and the panel is activated and scaled in. I keep the single refresh call rather than adding a second one, because an early refresh only produces a redundant stale draw.

In the mining popup's reset path, index_book is already set back to 0, but index_ore is not, so it can point past the end of a shorter new ore list. It should be reset there as well. A test should reset each list with different server data and check that the displayed items match the new arrays immediately, with the ore index starting at zero.